Once the player picks up the Mask in the intro level, the mask is not worn when they reach the next scene. Talking to an infected NPC should not pass viruses to a masked player, and sleep should show the masked camera view. The mask has to carry over from scene to scene while it is held.

Right now HasMaskOn on CharacterController2D is set only when the Mask is actually picked up. Each scene spawns a fresh controller, so in the next level the flag is back to its default, even though Inventory.Instance still holds "Mask". That is why the mask's protection and the "Masked" camera state drop away after the transition. I think the cleanest fix is to work the flag out again in Start, right after Spawn, from Inventory.Instance.Contains("Mask"). The inventory already lasts across scenes, so I don't need to copy the flag by hand. If the mask isn't held, the same line sets the flag to false, so nothing is left over by accident.

To test it I'll extend the existing mask test. It first asserts HasMaskOn is false before the pickup. Then it enters "From_1_Intro_to_2_House" and checks the flag is true. It makes Father an InfectedNpc at HIGH level, checks that talking to him leaves Player.viruses unchanged, and checks that after Gm.Sleep() the camera Animator has "Masked" set.